The block check character (BCC) computed over a buffer is wrong. The overload that takes a size leaves out the last element it should cover, and its starting value breaks when T is byte. Frames built or checked with BCC then disagree with the device. The sum should cover every element through the end index, starting from 0xff.

The general Bcc takes begin and end and XORs buf[i] into the running value with i < end, so end is exclusive. The size overload passes size - 1 as end, which means the last element up to size is never folded in. When end is 0 or less it defaults to buf.Length, which is consistent only with the exclusive reading. I am making end an inclusive last index: the loop becomes i <= end and the default becomes buf.Length - 1. That matches what the size overload already passes, and it matches the CRC16 routine in counting its end as inclusive, though CRC16 takes end as an offset from begin. An end at or past buf.Length would now index beyond the array, so that case still needs a look.

The size overload builds its start value by converting -1 to an int and casting the boxed int to T. For byte that cast fails. I am converting 0xff to T directly instead. The callers, probably PutBcc and the verify side in BufferT, need checking for the same convention. A test should compute the BCC over a small byte buffer, confirm that the last byte changes the result, and confirm that the verify step accepts what PutBcc appends.